The "copy files with the same name" step, where importing song.cdg also brings song.mp3 and files already in the target folder are left alone, is coded twice. It lives in the library write path and in the file-collection loop. I want one shared implementation so the two paths can't drift apart.

Both callers currently run their own loop over Directory.GetFiles using the source's base name plus ".*". Each copies every match whose name is not already in the destination folder. The library write path builds the destination from Path.GetDirectoryName(relativePath) and passes overwrite false. The collection loop searches origFilePath and copies into destLibFilePath with the default File.Copy, which also does not overwrite. The logic is the same but written twice, so I'll move it into a static helper in FileUtils that takes the source file and a target directory. I considered giving it an overwrite flag, but neither caller wants one.

The helper derives the search folder from Path.GetDirectoryName(sourceFile). In the collection loop, origFilePath is probably the directory of libEntity.Address, but I still need to confirm that. Both callers copy the main file just before this step, so the source itself matches the pattern and is skipped because it already exists. Tests should cover three things: a sibling with a different extension is copied, an existing target file is not overwritten, and the main file is not copied twice.